The test suite repeats the same "scan both temp folders, then run the compare engine" setup in more than one test class. Each copy builds its own scanner, a no-op progress reporter and an engine. This duplication invites drift. The scan-and-compare flow that mirrors MainViewModel should be defined once and shared by every test that needs it.

Right now the Compare helper in CompareTests creates a FolderScanService and a do-nothing Progress<int>. It scans Folder1 and Folder2, falls back to a CompareEngine over FileHashService when no engine is passed, and maps the results by RelativePath to Status. ExportTests has nearly the same sequence written inline. Both copies describe the same thing, "compare as MainViewModel does", so it makes sense for that logic to sit on the TempFolders fixture, which already owns both roots. I'm having the fixture return the raw List<CompareResult>. ExportTests needs the full results, and CompareTests can keep its dictionary projection as a one-line wrapper.

I'll keep the optional engine parameter, because some compare tests probably pass in a custom engine. I'm also exposing the fixture's root and, in ExportTests, replacing the Folder2/".." path trick with it. The existing tests should pass unchanged, since the scan and compare steps stay the same.